After I pick a subroutine such as #PARK in the names list and then press "Show all content", the rich text box does not show the whole DMC file from the start. Text from somewhere in the middle comes first. Every search for a subroutine should likewise read from the top of the file. Also, when loading variable values from the Galil module fails, the DMCVar.txt output file and the reader are left open. They should be closed.

Both the show-all path and the subroutine search rewind by setting `_streamReader.BaseStream.Position = 0`, then call ReadToEnd or ReadLine. A StreamReader keeps its own buffer of characters already pulled from the base stream, and moving the base stream's position does nothing to that buffer. After a search stops partway through the file, the next read hands back the leftover buffered text before reaching the rewound stream. So the content starts mid-file, and a later search may not really begin at the top. The fix is to call `DiscardBufferedData()` right after every rewind. I considered opening a fresh reader each time, but the code keeps one `_streamReader` around deliberately and only falls back to `GetDMCFileContent(null)` when none exists. Dropping the buffer keeps that design.

In the variable-loading method, the `StreamWriter` is declared inside the try block, so the catch block cannot reach it. If a query throws, the writer is never closed and the file may stay empty and locked. I'll hoist `sw` next to `stream` and `streamReader`, initialise it to null, and close both of them in the catch when they are non-null. That leaves DMCVar.txt closed, if possibly empty, after a failure. Whether the success path closes everything properly still needs a look.

A test should open the form and select a subroutine such as #PARK so that the reader is left mid-file. It should then click btnShowAllContent and assert that the rich text box matches the whole file, ignoring carriage returns.